Several tween-heavy methods in the items screen, and the coin animations in the chest and the overlay, use one-letter or misleading local names. In ItemsScreen there are `s`, `t` and `p`. In Chest a spacing value is called `cash`, and OverlayScreen has a destination point called `b`. Anyone reading the DOTween sequences has to trace each variable back to its assignment to learn what it holds. I want these locals to say what they hold: a sequence, a scale, a position, an interval, a target. Behaviour must stay exactly the same, so the code reads clearly during future changes.

In the unlock flow of ItemsScreen, the sequence returned by `AddCoins` is stored in `s`. The 30-step roulette then appends its callbacks and intervals to it, followed by the final 0.25 s pause and the result callback. In the upgrade flow, `t` and `p` capture the model's original `localScale` and `localPosition`, which `DOScale` and `DOLocalMove` later return to. The existing comment already says what they are, but the names don't. I'll rename them to `sequence`, `scale` and `position`, and every use inside the lambdas and loops has to move with them.

The other files have the same problem. In Chest, `cash` is really the spacing between coin launches, 2 seconds divided by the child count, so `interval` fits the comment about launch timing. In OverlayScreen's `AddCoins`, `b` is where the label flies to. It is set in both branches of the `count > 0` check and consumed by `DOMove`, so `target` describes it. I'm leaving `seq` in OverlayScreen as it is, since it is already readable.

I'm choosing pure renames over extracting helpers or restructuring the roulette loop so the change stays trivially reviewable and carries no risk of altering timing. The main thing to watch is that every reference gets renamed, especially the captures inside closures, because one stale `s` would fail to compile. I also need to check that `position` and `scale` don't shadow anything already in scope in that method. No tests should need to change. If anything is checked, it should be that unlock still takes the same intervals and ends on the same slot, that upgraded models return to their grid cells, and that coin labels fly in the right direction for both gains and spends.